Two office-scene flows have no automated coverage, so a wiring regression in either could slip through unnoticed. The first: a girl whose live arrangement is waiting for a report. When the boss opens the arrangement button she must be asked whether to change it. Saying no keeps time running and the window closed. Saying yes opens the arrangement window. When the report arrives, confirming it must open that girl's info. The second: the salary pop-up's back button must return to the raise-or-bonus choice, and closing it must leave the salary unchanged. Both flows should be pinned by end-to-end wiring tests.

The wiring tests already drive the office scene through Play.Do commands, such as clicking buttons by name, waiting days and pressing keys. They check state through Globals and Commands.Show(). Nothing yet exercises the report-pending branch of the arrange button or the salary pop-up's navigation. I want a test per flow that uses the same player-level commands. A direct call into the UI classes would bypass the button bindings, and those bindings are the thing most likely to break.

For the report flow, I hire and choose a girl and arrange her live program with option 2, the sleep option. I confirm and continue, then assert she is in Globals.self.wait_for_report_girls. Clicking arrange_live_btn again should now raise the yes/no question. On no_arrange_change_btn I record the date, wait a day, and check that the date advanced and arrange_live_program_wnd is still closed. On yes_arrange_change_btn the window must be open. Two Escapes should then close both it and girl_info. After a long wait, 75 days, the report dialog's title should appear in Commands.Show(). I compare against MultiLanguageTable.GetText("arrange_data_reported_title") so the check does not depend on the language. Confirming it should reopen girl_info with the same girl as choosen_girl, checked with Assert.Same.

For salary, I go raise_salary_btn, then increase_btn, then back_btn, and expect give_money_btn to be listed again, which shows the choice screen returned. close_btn must leave no active RaiseSalaryUI, keep girl_info open, and leave girl_data.salary at its original value. Pressing increase alone must not commit anything. Each test hires a girl under a distinct name so the tests stay independent. Only this test file changes.